The enemy tank looks static and gives no visual feedback. When it moves, its wheels do not turn and its tracks do not scroll. When it fires, there is no muzzle flash, so the player only learns about a shot when the hit lands. The helicopter already shows a muzzle flash. The tank should look equally alive: its wheels and tracks should move in proportion to the ground it covers, and a flash should appear at the gun's firing point on every shot.

Today the tank model wires up the target behaviour, then prepares only the body and the gun. PrepareTankWheels exists but only allocates two empty four-slot WheelData arrays, and nothing calls it. PrepareTankGun records the horizontal and vertical gun dummies but has no firing point and no flash. The tank behaviour has empty UpdateMoving and DoRotateWheels stubs, and when it fires it only logs, sets the reload time and starts the hit. So the tank has nothing to animate and no flash to trigger.

I'll have the model own the part lookup. It finds Wheel_L0..3, Wheel_R0..3, Track_L and Track_R by name, and stores each wheel's transform together with a radius taken from its renderer bounds' y extent. It exposes read-only accessors for these, so the behaviour only reads them. For the flash I'll follow the helicopter's approach: instantiate the shared MuzzleFlashPrefab from EnemiesManager and parent it, without keeping world position, under a new Armor/Gun/Fire dummy. A DoMuzzleFlash method wraps the Flash call so the behaviour never touches the flash component directly. The behaviour then calls DoMuzzleFlash in DoShot, and DoRotateWheels from the Moving state, using the distance travelled since the last frame.

Part needs every one of these names to exist, so the test scene's tank asset has to gain a Fire child under Gun, plus renderers on the tracks and wheels. A test should check that each wheel's rotation matches the distance divided by its radius, that both track texture offsets advance by that distance, and that the flash fires once per shot. I'll also look at whether m_lastPosition needs seeding on spawn. Otherwise the first moving frame probably measures from the origin.